When a download wraps up, the download task reports "download started" to the server instead of clearing the server's download flag, so the server may go on treating the device as mid-download. When DownloadPackage.info is missing, the fallback download should fetch it without moving package files into place.

Right now, when there is no DownloadPackage.info on the device, the task calls cds.DownloadPackage with PackageManifestOnly inside a try/catch. The wrap-up method, which sets MTApp.Engine.DownloadInProgress to false, first calls CallServerAPI with ServerAPI.DownLoadStarted. That is the wrong signal at the end of a download. The device clears its own in-progress state, but the server is probably told the opposite. The fix is to send ClearDownloadFlag so both sides agree. I keep the local DownloadInProgress reset where it is.

For the missing-info fallback I switch to DownloadSpecialActions.DoNotMoveFiles. I still need to check in ContentDeliveryServicePackageManager how it differs from PackageManifestOnly, in particular whether the info file still ends up where the later check looks for it. Related engine enums are being renamed in this change, so other callers of the old ServerAPI and DownloadSpecialActions member names need a look. A test should confirm that finishing a download issues ClearDownloadFlag and leaves DownloadInProgress false. It should also confirm that a device with no info file gets one without package files being moved.